Editing PLP IDs in the PLP grid misbehaves. A negative ID, such as when a user types "-", is accepted. A failed allocation while adding a PLP leaves the allocator out of step. PLP IDs should stay consistent so later edits and loads keep working.

When PlpIds.AllocPlpId(plp.PlpId) fails, the code throws "PLP in use" straight away. PlpParams.PlpId appears to be released from the allocator before that point, so after the throw nothing holds it. That is probably why a failed load, like two PLPs with ID 1, leaves the grid unusable. I'll re-claim PlpParams.PlpId before throwing. Restoring the old state there is simpler than reordering the release logic, which still needs a look.

In the ID-edit handler, e.Accepted starts false, and any newPlpId goes straight into ReAllocPlpId. A negative value from a partial entry like "-" probably gets through, so I'll guard with newPlpId >= 0 before calling the allocator. Tests should cover three things: typing "-" is refused and the row keeps its ID; typing an ID that is already taken is refused; and after a failed duplicate load, a fresh SetPlpConfig succeeds and m_SuspendCount is back to 0.